The array-based power helpers in SSGlobal take a parameter named `aObject`. That name reads like one object, but it actually holds a whole array of targets, which is confusing at call sites and in the code itself. I'd like the parameter renamed so it clearly says it's a collection of targets. Behaviour must not change.

Three methods take an `ActiveObject[]` called `aObject`: `AddPowerToTargetArray`, `AddPowerToTargetArrayEveryFrame`, and the coroutine `_AddPowerToTargetArrayWithDelay`. Each one loops over the array, or hands it on to the coroutine, and calls `AddPowerToTarget` for each element. The coroutine yields `WaitForEndOfFrame` after each one to spread the cost. The singular, prefix-style name hides that this is a list of recipients. `targets` fits better with the existing `targetCount` local and with the "target" wording in the method names. I'm renaming it in all three places at once so the public wrapper and the coroutine use the same word.

This is only a rename of a parameter inside the file. Loop bounds, the `Length`-based counts, the yield per element and the order of calls all stay exactly as they are. C# callers pass these arguments by position, so they probably need no change. Still, I should search the project for any named-argument uses like `aObject:` that would stop compiling. No new test is needed. Existing behaviour should hold: each target gets the power once, immediately or one per frame.